The receiving monitor's domain service does not compile. Several of its query methods (the receipt-slip items, suppliers, items without a fiscal item, unrelated CFOPs and items with repeated purpose) run an explicit authorization check before querying. Those checks create their authorization objects under names that no class in the project has. The same classes are applied as attributes elsewhere, and that usage resolves fine. The methods should build and keep the same authorization behaviour, so that the monitor, its feed and its report data source can be exercised against an invoice being received.

Each of these query methods first tests whether the service is already marked IsSecure and whether the current operation is the method's own NoAssociations form. When the check applies, it constructs the matching custom authorization object, calls Authorize(this) and throws a DomainException carrying the ErrorMessage unless the result is Allowed. After that it sets IsSecure to true, so later query calls on the same service instance skip the check. That flow is sound. What fails is the construction expression. It names types such as TbcFornecedorQueryCustomAuthorizationAuto and CfopNaoRelacionadoQueryCustomAuthorizationAuto, fully qualified in the MonitorRecebimentoNF namespace.

The cause is the difference between attribute syntax and ordinary C# syntax. The attribute form elsewhere, for example [LnfNotaFiscalLogQueryCustomAuthorizationAuto] on the log query, lets the compiler add the Attribute suffix on its own. An object creation expression gets no such help. The classes are almost certainly declared with the suffix. Each of those `new` expressions therefore points at a type that does not exist, and the build stops there.

I see two ways to fix it. One is to rename the authorization classes and drop the suffix, but that goes against the convention every attribute usage depends on, and it would move the problem into a different set of files. The other is to spell out the full class name, ending in AutoAttribute, at each call site. That changes only the five expressions. The behaviour stays identical: the same Authorize overload is called with the same service instance, and the result is checked the same way. I am taking the second way.

The authorization classes also have to line up with where the domain service lives. The service is the partial class MonitorRecebimentoNFDomainService inside the MonitorRecebimentoNF namespace. The authorization side resolves it through GetService and types its Authorize parameter and _domainService field under the full MonitorRecebimentoNF namespace path. Those references need to use the namespaced type, otherwise passing `this` into Authorize would not bind. In IsAuthorized, the IsSecure short-circuit and the null-context path both depend on that cast, so the type must match exactly. I also still need to check for any other `new ...CustomAuthorizationAuto()` call sites in the other partial files of this service, such as the log query and the invoice queries, and apply the same suffix fix there.

On edge cases: Authorize(this) replaces any service the attribute held before, so the check reads the current service's state and not a stale one. With a null AuthorizationContext, the whole condition comes down to IsSecure, so a direct call from code that is not a request still goes through the explicit check the first time. The whole-set forms that the report data source uses call through with null and an empty string. They therefore reach these same guarded methods and must not behave differently.

A test should pin down that the service builds and that querying the monitor over a seeded invoice returns its items. That includes the item with no fiscal item and the item whose slip lines hold less than its quantity. The test should go through both the search form and the whole-set form. It should also confirm that after the first guarded query succeeds, IsSecure is set and a second query on the same instance does not run the check again.